In the quest progress loop, the local holding each enumerator value is called `val`. That name says nothing about what it holds and makes the step-change logic harder to follow. It should get a descriptive name that shows it is the quest's progress record, with behaviour left exactly as it is.

The loop walks `itorProgress` and casts each value to `RsDBQuestInfo`, storing it in `val`. It then reads `val.StepInfoDict` to check the steps. If `bChange` ends up set, it removes any existing entry for `key` from `ChangeQuestDict` and adds `val`. The name `val` is generic, and the `RsDBQuestInfo` type is repeated elsewhere in the method, so a reader can't easily tell which quest record is being changed. I'm renaming it to `progressInfo`, because it comes from the progress enumerator.

This is a pure rename. The cast, the enumeration of `StepInfoDict`, and the remove-then-add on `ChangeQuestDict` keep their order and meaning. I need to update every use inside the loop body, which means the enumerator creation and the final `Add`. I also need to make sure no other local in the method already uses the name `progressInfo`. No new test is needed. Existing behaviour, where changed quests land in `ChangeQuestDict` under their key, should stay as it is.